The saved-positions list code is misleading. The field holding the loaded entries has a misspelled name. The handler wired to a plain item tap is named as if it handled a long press. These names should read correctly so maintainers aren't confused about what the code does.

Today the field `listItsms` holds the entries returned by `GetAllContacts` from `PosizioneDbHelper`. `PosizioneBaseAdapter` binds to it, and the handler indexes it by `e.Position`. That handler is subscribed to `lv.ItemClick` with the usual unsubscribe-then-subscribe pair, so it cannot be attached twice. Yet the handler is called `lv_ItemLongClick` and takes `AdapterView.ItemClickEventArgs`. The name suggests long-press behaviour that the wiring does not have.

I am fixing this by renaming, not by moving the handler to `ItemLongClick`. The event arguments and the subscription both show that a normal tap is the intended trigger, and changing the trigger would change what users experience. I'll rename the field to `listItems` and the method to `lv_ItemClick`, and update every reference together: the declaration, the assignment, the adapter construction, both subscription lines and the indexer. The `-=` and `+=` must name the same method, or the guard against duplicate handlers stops working. Both names look private, but I still need to check the rest of the class for other uses. Behaviour should not change. A quick check is that tapping an entry still runs the handler once.